When the CDN domain lists are edited on the plug-in's configuration page, storefront pages keep using the CSS and script domains that were picked earlier. They also keep serving the stylesheet markup generated earlier. The new domains only show up after the cache expires or the application restarts, so an admin cannot tell whether a configuration change worked. Domain and stylesheet output cached by the page head builder should follow configuration changes: once the CDN settings are saved, the next page render should pick from the new domain lists and regenerate its CSS references.

Today CDNPageHeadBuilder looks up the chosen CSS domain under CacheKeys.CDN_CSS_DomainName_Key1 and the script domain under CacheKeys.CDN_JS_DomainName_Key2. The connection check and random pick run only when that entry is empty, and every later call reuses the same value. GenerateCssFiles does the same with CacheKeys.CDN_GENERATE_CSS, caching its whole output under one fixed key. The lookups themselves are fine. The problem is that these keys probably aren't known to anything that clears the cache when settings change, so the cached values outlive a configuration edit.

Rather than add removal calls into the configure controller, I want the builder to use the keys owned by the plug-in's cache event consumer: ModelCacheEventConsumer.GETDOMAINCSS_ALL_KEY, GETDOMAINJS_ALL_KEY and GenerateCSS_ALL_KEY. Then the same class that reacts to setting events defines the keys it removes, and the builder can't drift from it. That class has to expose these constants, and its handlers need to remove them, or a pattern that matches them, on setting insert, update and delete. I still need to check that. Any other place that reads the old CacheKeys members also needs a look, and if nothing is left using them they can go. While I'm in the fields region, I'm pulling the script and link tag markup into format-string constants so the tag text is defined in one place. There are separate constants for plain scripts, CDN scripts, bundled scripts with extra attributes, and CSS links with extra attributes.

GenerateCssFiles still caches one result regardless of location or bundleFiles. That deserves its own review. A test should save a changed CDN setting and then check two things: the next domain lookup runs its factory again and returns a domain from the new list, and GenerateCssFiles rebuilds its output instead of returning the earlier string.